Pasting sound settings onto a PM audio input should also apply them to any PM input that is bound to it. That propagation has to address the bound input by its input channel, not by its position in the PM's input list. Nothing guards this today, so a mix-up between index and channel could silently write settings to the wrong input. A regression test is needed.

PM inputs have two identities. One is the index in `aPm().AudioInput`. The other is the channel number that `df008A_AudioInputForPM.ToAinID` produces, and that channel is what `InputSetting/@InputChannel` stores. When input 1 has `AnalogInput.Bind = 0`, a paste on input 0 should also land on input 1. The risk is that the propagation in the paste path uses the bound input's raw index. That would create an `InputSetting` with `InputChannel='1'` instead of the bound input's real channel, which the setup comment gives as 11. I still need to read the paste logic in `SoundAdjInput.DataSource` to confirm which value it uses. Either way, the test should fix the contract.

I build the test at the document level, not around a helper. I initialize a 230V document with one PM and bind input 1 to input 0. I seed a `VOX` element on input 0's `InputSetting` through `InitSoundSetting_InputSetting`. Then I select channel `first` and run `CopyCmdExecuted` followed by `PasteCmdExecuted`. The test makes two assertions. First, a `VOX` element now exists under the `InputSetting` whose channel is `bound`. Second, there is no `InputSetting` with `InputChannel='1'`. The second check is the one that catches an index-for-channel confusion. I compute both channels with `ToAinID` rather than hard-coding 10 and 11, so a change to the numbering does not break the test. The new usings are only for `XElement` and `XAttribute` and for the PM input type.